The library's built-in Tester routines never run automatically, so regressions go unnoticed. One list Tester fails because its "unused quadrant" check picks a quadrant the test list uses. The Utility helpers should resolve from within ProvisioningLib, and every Tester should pass under an automated test run.

I want each class's static Tester to run as a unit test that asserts it returns true. Two problems block that. First, this file and its neighbours pull in helpers through a bare `using Utility;` (one neighbour also has `using static Utility.Utility;`). I am moving the helper class into ProvisioningLib as a static Utility class, so the directive becomes `using static ProvisioningLib.Utility;` in each file. Other files that still use the old namespace need checking too. Switching to a static import rather than a namespace import means call sites keep their unqualified helper calls.

Second, step 4 of this Tester builds list2 and then calls FindQuadrant, expecting a negative index. If it gets a non-negative index, it logs "FindQuadrant(unused) succeeded" and returns false. It probes Quadrant.NORTHEAST, which is probably one of the quadrants list2 holds, so the lookup succeeds and the Tester fails. Probing NORTHWEST should hit a quadrant that is really absent, and I need to confirm that against how list2 is filled. Because Testers share file names, the test assembly has to run sequentially.